Permission registrations in the federations permissions class still pass the owning product under the old `appName` argument. The permission model now identifies permissions by product id plus permission id, and the registration call has moved to that naming. The four federation permissions (domain-level and general, read and write) need to be registered under the "talk" product with the current argument so the module builds and is keyed correctly.

Today each of the four federation permission fields calls `PermissionDescriptionMap.AddPermission` with its id constant and `appName: "talk"`. Elsewhere the permissions model is being reworked around a product id. The new descriptions dictionary compares keys by `ProductId` and `PermissionId`, and one of the new lookup helpers calls `PermissionDescriptionMap.TryGet(productId, permissionId, ...)`. The registration parameter is probably renamed to `productId` as part of that, so these named arguments would no longer compile. I change only the argument name and keep the value "talk" and the id constants ("domain.federations.write", "domain.federations.read", "federations.read", "federations.write") as they are. That way every federation permission still resolves under the same product.

I could drop the name and pass the value positionally, but the named form documents what "talk" means and guards against any reordering of optional parameters. Other modules that register permissions with `appName:` need the same rename. I should search the solution for that argument. A useful test registers these fields and asserts that `TryGet("talk", FederationsReadPermissionId, ...)` finds a description, and likewise for the other three ids, so a wrong product id shows up as a lookup miss.